The tone-mapping layer code (Reinhard, linear and Hejl) is cluttered with casts the compiler does not need. The clearest case is the explicit enum cast used when clearing the G-buffer spec on a newly added tail. These casts hide intent, draw analyzer warnings and make the pipeline-building code harder to read. I want this file, as part of a wider cleanup, to drop such redundant casts without any change in behaviour.

In each tone-mapping layer, after `bld.NewTail(...)` and the matching `TailToneReinhard`, `TailToneLinear` or `TailToneJimHejl` call, the code sets `bld.Current.GBuffer` to `(IppGBufferSpec)0`. This appears in both paths for Reinhard and Hejl (the early-return branch that uses the `head` argument and the plain path that passes `null`), but only in the early-return branch for the linear layer. Judging by the cast, `GBuffer` is probably of type `IppGBufferSpec`. In C# the constant literal zero converts implicitly to any enum type, so I can write `bld.Current.GBuffer = 0` and the compiled assignment stays the same. The cast adds nothing.

I considered naming a zero-valued member of `IppGBufferSpec` instead. I can't confirm from this code that such a member exists or what it means, so the bare literal is the smallest change that keeps the meaning exact. One edge case matters: only a literal 0 converts implicitly. If someone later assigns a non-constant integer, they will need the cast again. I'm only touching literal sites. The same cleanup runs in other files, for example an interface cast on `clusterSetup` and a doubled float cast in the aspect and factor divisions. At each of those I need to check that removing the cast leaves the arithmetic and the overload resolution unchanged. No new test is needed: the project has to build, and existing pipeline tests should still show the tails with a zero G-buffer spec.